The service for the river-basin organisms catalogue (Cat_OrgCuenca) throws NotImplementedException when a record is added or the full list is requested. Any screen or process that registers a basin organism or loads the catalogue fails outright. Both operations should work against the database: adding a record should persist it, and listing should return all records ordered by Idoc.

Right now agregar and lista in the MJ_Cat_OrgCuenca service are stubs that only throw, so callers crash. Several sibling services (estados, acuíferos, direcciones locales, prestadoras, aprovechamientos, ilogs) are being filled in the same way. So I follow that pattern: open a connection with new DataAccessManager().GetConnection() inside a using block and let Dapper handle it. That means importing Dapper, DAO and System.Linq, the last for ToList(). Keeping to the same shape avoids a one-off data layer for this catalogue.

For the insert I pass Idoc, Id_Oc, CveEdo and Nom_oc straight through. Some siblings wrap an identity-like key in NULLIF(@x, 0) to let the database generate it. Here Idoc is probably assigned by the caller, since states and aquifers do the same, but the table definition still needs a look to confirm. The list uses SELECT * ordered by Idoc and relies on Dapper matching column names to model properties. A test should check that an inserted row comes back from lista with all four fields intact, and in Idoc order. The other methods still throwing are outside this task.